Several boolean accessors wrap an expression that is already a bool in a redundant "? true : false" ternary. The gain nominal checks in GainFunction are two of them. This adds noise and draws analyzer warnings. The same cleanup is wanted across the affected classes, without changing any return value.

Both isNominalGain overloads compare against GainFunction.kGainNominalValue. The static one takes a gain argument and the instance one reads _gain. Each then runs the comparison result through "? true : false", which gives back the same value it received. The cause is just a habit of writing the ternary. The same habit shows up in sibling classes, for example isDefined and isFlippedAndMirrored on the ROI-related type. I return the comparison directly. I keep the MarshalAs U1 return attribute, since interop callers probably depend on the one-byte bool layout.

There is no real edge case here. The equality result is identical with or without the ternary. The instance overload still reads _gain, which the setter already clamps to the min/max range. Other files with the same pattern get the same treatment, and any remaining ones still need a look. A test only has to pin down that isNominalGain returns true exactly when the value equals kGainNominalValue, for both overloads.